The time manager's conversions are broken. GetUTC moves a local time the wrong way: with a zone one hour east of UTC, 10:00 comes back as 11:00 instead of 09:00. Converting that result back to local time also fails to return the starting time. GetCurrentLocalTime starts from the machine's local clock, so the reported "current local time" depends on the server's own zone. Converting to UTC and back should return the original time, and the current local time should not depend on which machine runs it.

GetUTC adds `currentTimeZone.offset` (in milliseconds) to the input time, and ConvertUTCtoLocal adds the same offset. Both calls move the time in the same direction, so a round trip drifts by twice the offset. The comments in both methods even describe this wrong behaviour. GetCurrentLocalTime uses `System.DateTime.Now` plus the offset, which double-counts whenever the host is not on UTC.

The fix is in GetUTC: I negate the offset there so it subtracts. ConvertUTCtoLocal stays as it is, because adding the offset to a UTC time is correct. The other option would be flipping ConvertUTCtoLocal instead, but that would break its meaning as UTC→local. For GetCurrentLocalTime I switch the base to `UtcNow`, so it matches ConvertUTCtoLocal. As before, `supportDLS` is still unused, so daylight saving is not handled by either method, and I keep the comments saying so. I also rewrite the comments to describe the corrected behaviour.

A test should write a zone file with one zone at offset 3600000. It should check that GetUTC turns 10:00 into 09:00, and that ConvertUTCtoLocal on that result gives back 10:00. GetCurrentLocalTime is harder to pin down because it depends on the clock, so I leave it without a precise assertion.